ShapePrimitive stores a reference to its owning Shape and exposes it through a public Owner property, but nothing relies on it. As part of trimming unused members from the DOM, this dead state should go so the class only carries what it actually uses.

Both ShapePrimitive constructors copy the owner argument into a private field. The only reader is the public Owner getter, and probably nothing calls that. I still need to search the project for any .Owner access on a primitive, or any name-based property lookup that could reach it. Nothing in this class keeps the reference up to date, so it could go stale. I am removing the field and the property.

I will keep the Shape owner parameter on both constructors. Dropping it would be cleaner, but it would force changes at every call site for no gain in this pass. The null check on element and the FillType.NoFill default on the bounds-based frame stay as they are. If ShapePrimitive is ever serialized, removing the field changes its stored layout, so I should check for that. Tests should confirm that both constructors still accept an owner, that Element returns what was passed or built, and that a null element still throws ArgumentNullException.